The Go To suggester, which watches searches in the find dialog and offers the Go To popup instead, no longer fits the current feature-suggestion contract. That contract has renamed the mode that skips the search-count threshold, renamed the help-topic field, and changed the message and factory shapes. Consumers now read the pending suggestion from a property and subscribe to the suggester. The suggester should work against that contract, publish at most one suggestion at a time, and clear it once it goes away. Accepting it should still cancel the running search and open Go To with the term.

Today, after a qualifying search the handler increments the shared `searchCounter`. It returns early while the counter is below `searchCountThreshold`, unless the mode is `FeatureSuggestionMode.Fast`. It also bails out when `this.IsSuggestingNow()` is true. Otherwise it builds a suggestion whose accept action cancels the tracker's search and calls `ExecuteGotoByName` with the term, fills in `DocumentationKeyword`, a `RichText` message, a short description, an icon and accept text, and hands it to `this.Suggest`. The class already exposes `Suggestion` as an `IProperty<IFeatureSuggestion>`. But showing and hiding go through the `IsSuggestingNow`/`Suggest` helpers, so the property is not what drives the state. Those helpers, the `Fast` name, `DocumentationKeyword` and the `RichText`-typed message are what the contract has moved away from.

I'd rather make the property the single source of truth than add a parallel flag or keep shims for the old helpers. The "already on screen" check becomes a test of whether `Suggestion.Value` is non-null. Publishing becomes an assignment to `Suggestion.Value`, plus a `TryOnTermination` on the suggestion's lifetime that sets the value back to null. Without that reset, one dismissed or accepted suggestion would block every later one. `IgnoreSuggestionIfGotoActionTriggered` still runs after publishing, so an unprompted Go To action cancels the pending suggestion. The rest is mechanical. The threshold bypass moves to `KillScreenshots`, the comment is updated to match, the creation call takes the two extra trailing arguments the new factory expects (passed as null), `HelpTopicId` is set, and the message is a plain string.

Consumers now need a `Subscribe(Lifetime, FeatureSuggestionMode)` entry point, so I'll add one that returns `Suggestion`. It does not use the lifetime or the mode it receives. The tracking runs from the suggester's creation in the mode it was built with, and the doc comment says so. Whether anything passes a mode different from the constructed one needs a look.

Edge cases: the counter is shared by all trackers and keeps climbing past the threshold, so later searches still pass that check. The null check on `Suggestion.Value` prevents one suggestion replacing another. The test should set the threshold to 2 with Go To Everything off, drive searches through a fake find dialog, and check that the first search yields no suggestion and a later one does. It should then check that accepting increments the dialog's cancel count and opens Go To with the searched term, and that the property returns to null when the suggestion's lifetime ends.